When a date attribute's text is neither a date nor a number, ParseDateTime quietly returns new DateTime(0) and ignores the default the caller passed. Negative counts are accepted as well. Text that is not a non-negative integer should give the caller's default, as other bad input does.

In the non-date branch, ParseDateTime currently calls ParseLong(xAttribute, 0) and multiplies the result by 1000 to get ticks. Each unit is therefore 0.1 ms. Because the fallback is 0, text such as "x" becomes new DateTime(0). The comment after the branch even records this: a non-numeric value gives new DateTime(0), not the default. A negative number is read as a negative long, and multiplying it gives negative ticks, which probably makes the DateTime constructor throw rather than fall back.

I'll pass -1 as the ParseLong fallback and treat any negative result as a failure that goes to HandleFailure(xAttribute, defaultValue). That covers both non-numeric and negative text with one check, and it reuses the failure path the rest of the method already uses instead of adding a second default rule. Zero stays valid and gives DateTime(0). Very large values still overflow when multiplied, and I'm leaving that as it is. The trailing comment needs rewording. The tests should pin three cases: "12" gives DateTime(12000), "x" gives the default, and "-5" gives the default.